The bill list form's event handlers use locals named num, num2, num3, num4, num5 and num6. Approve, unapprove, delete, open-for-edit and the tick-all helper each keep a bill id, a progress counter or a customer id in one of these. Because the names say nothing, reading or reviewing the fee-charging and approval logic means tracing every parse back to its column. I want these locals renamed for what they hold, so the code explains itself. Behaviour must stay exactly the same: approval, fees, deletion checks and progress reporting.

The form's handlers read bill data from either the bound DataTable Mytable or the MainList grid. The approve handler parses "billid" into num, checks isApprove and calls Approve. If Approve reports at least one affected row, it parses "csid" into num3 (num5 in the single-row branch) and "billid" again into num4 (num6). It then calls ComputeFee with flag "1", and calls it again with flag "0" for a non-empty cmid. num2 counts processed rows for MyProgress.Position. The unapprove handler has the same shape without fees. The delete handler, the edit handler that opens FrmIniWhs, and SelecRow each hold a bill id in a local called num.

Nothing here is broken. The cost is readability. In the fee block especially, num3, num4, num5 and num6 give no hint that one is the charged customer and the other is the bill the fee belongs to. The comments around them explain intent the names should carry. I'll rename by role: billId for every bill id local, processedCount for the progress counter, customerId for the csid value and feeBillId for the second billid parse used in the fee calls.

The code suggests a simpler option: drop feeBillId and pass billId to ComputeFee, since both come from the same "billid" cell of the same row. I'm not doing that. This is meant to be a rename with zero behavioural difference. Merging the two parses removes a second long.Parse and a second cell read, and in the grid branch that read goes through MainList.CurrentRow, which I'd rather not reason about inside a rename. Keeping both parses, each under a clear name, leaves every call in place. I'm also leaving str and str2 alone to keep this pass to the numbered locals. They are at least visibly strings read from cmid.

Scoping is the main thing to check, because C# rejects a local that reuses the name of one in an enclosing scope. billId is declared once at the top of the approve, unapprove and edit handlers and only assigned further in, so it conflicts with nothing. customerId and feeBillId are declared twice in the approve handler. One pair sits inside the foreach's if-block and the other inside the else-branch's if-block. Those are sibling scopes, so the duplicate names compile. In the delete handler billId is declared inside the confirmation block, and in SelecRow it is a method-level local. Neither clashes. Every use of each old name needs updating, including billId.ToString() in the two IsBillOutWhs calls and the FrmIniWhs constructor argument.

No other file should need to change, because these are all method locals and nothing outside the methods can refer to them. The names of the Logic and fee methods, the column names "billid", "csid", "cmid", "Auditing" and "selec", and the filter "selec=1" stay as they are.

A test should confirm that behaviour hasn't moved. Approving ticked rows approves only unapproved bills. It charges csid with "1", charges cmid with "0" only when cmid is non-empty, and advances the progress position once per ticked row. With no ticks, only the current row is handled. Unapprove reverts only approved bills and makes no fee call. Delete still refuses bills with outbound records at both checks. The edit form receives the right bill id. SelecRow never ticks rows whose billid is null or zero.